The scene-building code that sets up our levels repeats the same setup in several places. The two worker names are written out inline in more than one file. The boilerplate that makes an object give the level resources when it enters a state is copied by hand for the chest and for Anubis. This makes the scene files long, and it lets copies drift apart. For example, a worker could be renamed in one place and not the other. I want each of these written once, with the same scene result as today.

Right now the method that builds the base and its workers loops over an inline array of "Worker1" and "Worker2 Antigone". The Workers property in another part of this partial class has its own copy of the same array, which it uses to look the workers up by GameObject.Find. If these two copies disagree, the lookup fails at build time. I'll hoist the names into a single private static readonly WorkerNames on Scenes. Both the loop and the Workers property will read from it. Because Scenes is a partial class, the field is visible to the other file without any further change.

The chest code builds a StateResourceValues by hand. It sets _stateName and _resourceValues through Host.SetField, then assigns the list to a freshly added ResourceValueProducerComponent. Anubis does the same thing for "Hurt" with AnubisHealth -1. I'll add one private helper, Produces, that takes the level object, a state name and the resources as params. It builds the values and adds the component through the existing With<T> helper. With<T> is probably the same add-then-set-fields path as the chest's manual AddComponent call, but I should confirm that so the chest ends up wired exactly as before. Converting the params array with ToList needs System.Linq in this file, so I need to check the usings.

Only one state per component is needed today, so the helper creates one StateResourceValues entry and doesn't try to merge a second call into an existing component. Calling it twice on the same object would add a second producer component. I'll note that in the comment rather than guard against it. Once both Anubis and the chest call Produces, the ResourceValueProducer using in the Anubis file can go. The check afterwards is to rebuild the scenes and confirm that the chest still gives 10 Wood on "Opened", Anubis still loses health on "Hurt", and both workers are found by name.